The bot helpers still compare card ranks against an old rank enum (Tlmn.Rank.TWO). The rest of the code now compares ranks against constants on Card. The bot's rank checks should use the same constant, so its logic agrees with the other files and does not depend on the separate enum.

In FakeBotExecutes there are two checks that keep deuces out of results. The first is in the set search, which only extends a run of equal ranks while the rank is not Tlmn.Rank.TWO. The second is in the straight search, which only accepts the next card if it is one rank higher and not Tlmn.Rank.TWO. The other files are moving their deuce and suit checks onto constants on Card, such as Card.DEUCE, Card.THREE and Card.SPADES. This file should follow so that there is a single source for the deuce value. I will replace Tlmn.Rank.TWO with Tlmn.Card.DEUCE in both places and leave the logic as it is.

The risk is that the two names stand for different integers. Before relying on this I want to confirm that Card.DEUCE matches the value getRank() returns for a two, probably the top rank. A test should check two things. Three-of-a-kind detection must not count deuces. A straight must stop before a deuce even when the deuce's rank is one above the last card's rank. Other references to Tlmn.Rank in the project still need a look.